The stop-order (止盈止损) widget has fallen behind the shared trade model and UI library and no longer builds. It still refers to old enum member names for list categories, condition statuses, order sides, stop types, exchanges and dialog results. It also uses outdated button variant names and outdated named arguments for the grid column factory. Please bring the widget in line with the current names so the trade module compiles again. The widget's behaviour must stay the same: the default "未触发" filter, which actions are allowed per status, the status colours, and the immediate-trigger confirmation.

The widget is written against names that the shared model and control library no longer use. Some of these are enum members: ConditionListCategory.OpenNotTriggered, ConditionStatus.Waiting, Cancelled, Completed and TriggeredSubmitted, OrderSide.Short, StopType.ProfitIfTouched and MarketIfTouched, Exchange_F.Unknown, and GalvaRiaDialogResult.Confirm. Others are control API names: the Text button variant, and the desiredWidth, content and isSortable named arguments of CreateTradeTemplateColumn. Neighbouring widgets are moving the same way, for example Exchange_F.NONE and the renamed OrderStatus members in the order list. So this is a consistent sweep, not a one-off fix. I plan to do a mechanical rename and keep the meaning of each use intact.

Most of the mapping is one to one. OpenNotTriggered becomes Pending everywhere it appears: the filter option array, the "全部" query list, the default _currentCategory and the label switch, which still shows "未触发". Exchange_F.Unknown becomes NONE in ParseExchange's fallback, GetVarietyName and the Code_F built for the estimated-balance quote. GalvaRiaDialogResult.Confirm becomes Confirmed in the immediate-trigger check, the cancel confirmation and the remove-without-position prompt. The status filter button takes TextPrimary as its variant.

Some renames carry meaning, and I check each before applying it. Waiting becomes Running in CanPause and CanEditPendingOrder. The rule stays the same: pause only from the active state, start only from Paused, and edit or cancel from either. OrderSide.Short becomes Sell in three places. The first is the short flag passed to IsTriggerPriceReached. The second is the short argument given to the modify dialog. The third is the protected-position mapping, where a sell-side stop order protects a long position. The stop-type guard for the immediate-price confirmation now accepts StopProfit or StopLoss. It still excludes any order with a non-zero DynamicTrackUnit. The one place where names collapse is the execute-result brush. Completed and TriggeredSubmitted both become the single Triggered member and keep "Brush.TextSecondary". Canceled keeps "Brush.DataFall", Invalid keeps "Brush.DataRise", and everything else falls back to TextPrimary. I should confirm that the model has no other finished state that ought to be gray instead of primary.

For the columns, I only rename the named arguments: desiredWidth becomes width, content becomes cellFactory, and isSortable becomes canUserSort. The numbers and sort member paths stay as they are. One detail needs care. Several calls put positional nulls after the named canUserSort argument. That is only legal in C# if canUserSort is still in its own position in the new signature, so I need to check the factory's parameter order. It probably matches, since the order list widget calls it positionally in the same sequence. I'm not reordering those calls or converting them to positional form. Keeping the named form makes the churn easy to read and protects against silently swapping width and minWidth.

I considered adding compatibility aliases for the old enum names in the model instead. I'm rejecting that because it would spread two vocabularies through the codebase while the other widgets have already been migrated.

To test this, the first check is that the project compiles. Beyond that, a few behaviours should be pinned down. The initial filter is Pending and its label reads "未触发". CanPause is true only for Running, and CanEditPendingOrder is true for Running and Paused. The execute-result brush is TextSecondary for Triggered and DataFall for Canceled. The immediate-trigger confirmation appears only for StopProfit or StopLoss orders with no tracking, and it uses the Sell side as the short flag. An unparseable exchange id should resolve to Exchange_F.NONE.